The byte/struct marshalling code is full of leftovers that obscure what it actually does. There are casts that restate the type the converter already returns. Some locals are computed and never read, such as a per-element byte array in the char-array branch, field lists fetched and ignored, and size temporaries. There is also trailing-padding arithmetic on `pos` after the last point where it is used. I want these paths cleaned up so that each statement does real work. The packed bytes produced and the values read back must stay exactly the same, so readers and compiler warnings point only at meaningful code.

The value-reading branch boxes each primitive into `objs` with calls like `(int)BitConverter.ToInt32(data, pos)`. The comment there says the new box must have the same type as the field, because `SetValue` in the caller depends on it. The converters already return exactly that type: `ToInt32` gives an `int`, `ToInt16` a `short`, `ToSingle` a `float`, and so on through `ToBoolean`. So the casts change nothing about the boxed type, and dropping them keeps the guarantee the comment describes. I leave the `(sbyte)data[pos]` cast and the plain `data[pos]` assignments alone, because there the cast really does pick the boxed type.

Several locals are assigned and never read. In the char-array branch of the writer, `tmp = BitConverter.GetBytes(((char[])objs)[n])` sits right before the real work on `cdata`, which uses `Convert.ToByte`. Both the struct-list branch of the writer and the method that allocates `rtnBytes` from `SizeOf` build an `oField` array with `GetFields` and then work only through `IList obj`. The nested-struct branch computes `tmpsize` and copies `tmp` without ever looking at it. All of these can simply go. The one thing to check is whether the char `tmp` line could throw where the rest does not. It indexes the same array with the same `n` that the following code uses, so it probably adds no failure of its own.

Both `StructToByte` and the reader that returns `size` track `max`, the largest alignment seen. After the loop they round `pos` up to a multiple of it. Nothing reads `pos` afterwards: one returns `rtnBytes`, the other returns `size`. The existing comment even says the trailing padding is already counted in `TotalSize`. So this tail does no work, and removing it lets `max` and its updates inside the loop go too. I considered keeping it and feeding the rounded `pos` into an assertion against the buffer length. But that adds behaviour instead of clearing it out, and the sizes already come from the total-size calculation.

One edge case does change here. When a type has no fields, the loop never runs, `max` stays 0, and `pos % max` throws a divide-by-zero. After the cleanup, such a type returns its buffer and size with no exception. I think that is the more sensible result. Still, anyone who relied on the exception would notice, so I want to keep it in mind.

In the struct fallback of that `rtnBytes`-building method, the code allocates `rtnBytes` with the same length as `StructToByte`'s result and copies into it at `pos`. A copy into an array of equal length can only succeed at offset zero. So it is the same as handing back the array `StructToByte` already made, and it saves an allocation. I still need to look at whether `pos` can be anything other than zero at that point. If it could, the old code would have thrown there anyway.

No other callers need to change, since no signature or return value moves. Tests should pin down that round-trips stay byte-for-byte identical. One case is a struct mixing every primitive width, plus `bool` and `sbyte`, with padding between fields. Other cases are a char array, a nested struct, and a list of structs. Reading each result back should restore equal field values with unchanged runtime types. A field-less struct is also worth a case, to record that packing and unpacking it now complete without error.